A 65-character owner contact is currently stored whole in teContacto, even though the field is meant to hold at most 64 characters. Anything longer than 64 should be cut to its first 64 characters, so that no stored contact ever exceeds 64.

Right now teContacto takes Proprietario.Contacto. If that is empty, it takes Telefone, and if Telefone is also empty it takes SMS. The value is then truncated only when its length is greater than 65, and the cut keeps the first 64 characters. That leaves a gap at exactly 65: the guard does not fire, so a 65-character contact passes through at full length. The comment above the check even states this as the intended behaviour. The limit in use is 64, so the threshold and the substring length should be the same number. The fix is to compare against 64 and to replace the comment with one that matches. Widening the substring to 65 would go the wrong way.

One thing needs a look. The length check runs on teContacto without a null guard, so if SMS can be null when the other two fields are empty, that is worth checking, but it is separate from this fix. Tests should cover lengths of 63, 64, 65 and 70. The first two should stay unchanged, and the last two should come out as exactly 64 characters, the prefix of the input.